In the intro tutorial level, the HUD's reinforcement control cannot actually be pressed. It shows its marks and colours, but nothing on it responds to a click, so a player can build towers but never buy a reinforcement. The reinforcement control should work like a real button: clicking it should buy one reinforcement, take its cost from the player's money and add the new unit to the player's team. The intro level test should also prove this end to end, next to the existing hero walking and tower building checks, so that it cannot quietly break again.

The scene setup fills in the BuyReinforcementBehaviour component with its reinforcementsImages marks and reinforcementsColors, but it puts no clickable Button on that object. The behaviour's BuyReinforcement method is therefore never called from the HUD. The intro test currently pins down only the move stick and the tower button: after one tower is built on the pressed place, Team0 has two targets, the second one at the place's position, and the money text reads "979".

The fix is to give the reinforcement object a Button whose onClick calls BuyReinforcement on the component, with one mark shown for each reinforcement bought. I bind it through Delegate.CreateDelegate by method name instead of calling the method directly from the setup code. The setup switches on the type name as a string, so naming the method the same way keeps it in the same style, and it should still bind even if the method is not public. This is probably better than giving the behaviour its own pointer-handler interface, which is how the tower button is driven. A plain UI Button fits a single tap that buys something, and it needs no changes to the behaviour itself.

The test should click through the real Button's onClick rather than calling the method directly, so that the binding itself is covered. Before the click, the test has to give the button a reinforcement config. I take the "Tutorial-Soldier" object config from Match.MatchWorld, give it a Started aspect for the team as the tower gets, and set it as reinforcementConfig. After the tower and the reinforcement are bought, Team0 should have three targets. The tower must stay at index 1, still at the place's position, so the order of purchases is checked as well. The money should drop from 979 to 964, which pins the soldier's cost at 15. The test also still asserts zero exceptions, and I am renaming it and updating its summary to cover both HUD buttons.